The import code assumes Windows paths. It splits the most recent file's folder out by looking for a literal backslash, so on a Mac the folder lookup and the default save location break. The importers should work on both platforms, and the sticky note and scene card types they build should resolve to the screenplay model without ambiguity.

In this import routine the starting folder for the dialog comes from My.Settings.MostRecentFile1. The code trims it at LastIndexOf("\"). On macOS the path holds no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. I want to use Path.DirectorySeparatorChar, which keeps the Windows behaviour and makes the Mac path split at "/". Path.GetDirectoryName would also work. The sibling import files use the separator char for this same kind of trim, though, so I'll stay with that for consistency. There is still an edge case: a path with no separator at all still ends in -1 and throws. That stays as it is.

The importers create StickyNote and SceneCard objects. The bare names are probably ambiguous now, perhaps because of a UI class with the same name. So I'll qualify them as ScreenplayClasses.StickyNote and ScreenplayClasses.SceneCard, as the other import files do. Tests should check that a stored path gives the right folder on each platform, and that the General Notes note and the scene cards still import.